In the touch control script, the field holding when a touch began is called `tempTime`. The name hides that it marks the start of a tap, and the Ended check compares against it using `turnTime`. Give it a name that says what it holds so the tap logic reads clearly. Behaviour stays unchanged.

Right now `tempTime` is set to `Time.time` whenever any touch enters `TouchPhase.Began`. On `TouchPhase.Ended`, if `Time.time - tempTime <= turnTime`, both `turn` and `turnKill` are set to true. The comment already notes that all touches share the field, so the latest Began resets the start for every tap check. The word "temp" says none of that. It reads like scratch storage when it is really the tap start timestamp. I am renaming it to `tapStartTime`, which says what it holds.

This is a pure rename of a private field. The declaration, the assignment in the Began branch and the comparison in the Ended branch all change, and nothing else does. The shared-timestamp behaviour and the inclusive `<=` bound stay exactly as they are. I am not fixing the multi-touch sharing here. Because the field is private, nothing outside the class should break. Other scripts with "temp" parameters are getting the same naming cleanup. A test only needs to confirm that a short tap still sets `turn` and `turnKill` as before.